The building repair panel has two problems. It breaks when a building has no synced data entry, because the refresh goes on and reads its durability. It also reads config values 24 and 25 using the device's locale, so on systems that use a comma as the decimal separator the repair cost comes out wrong or fails to parse. The panel should cope with a missing entry and read config numbers the same way on every device.

Right now Refresh calls GetData() and goes straight on to data.Durable, both for the cost and for the durability label. When a building has no entry, that is a null dereference partway through the refresh. I'll return early when data is null, so the panel keeps whatever it last showed rather than being cleared. I'll also update the comment above the call, since it currently says the refresh keeps going. The cost formula stays as it is: product value × cfg24 × cfg25 × (100 − Durable).

The second issue is that float.Parse(cfg.Cfg) depends on the current culture. Config strings such as "0.5" are probably written with a dot, so under a locale that uses a comma as the decimal separator they parse wrongly or throw. Setting the locale globally would be a broader change, so I'll pass CultureInfo.InvariantCulture at each parse instead. The same pattern appears in the other panels and helpers that parse config floats, so those need the same fix. A test should run a refresh with a null entry, and should parse "0.5" under a culture like de-DE and check the cost comes out as expected.